The update-building code in the ds_ip types calls the diff helpers with the argument name `path:`. The helpers' parameter is now called `fieldName`, so these calls no longer compile. Update the call sites to the new name. Which updates get emitted, and when, should not change.

In this method the dath_uk comparison passes `path: "dath_uk"` to AddObjectUpdate<dath_xxType>. It does this whenever either the current or the new dath_uk is non-null, and skips the call only when both are null. Another file's AddUpdate calls are also moving from `path:` to `fieldName:`, so the helper parameter has probably been renamed. A named argument with the old name then fails to compile. Passing the value positionally would also work, but the surrounding generated code uses named arguments, so I keep the named form and just switch the name.

The value itself, the `ctx` argument and the null condition all stay as they are. The ssz_kod line already passes its name positionally to AddUpdate, so it needs nothing. Other call sites across the generated files that still use `path:` probably need the same fix, and the build will list them. A test should check that adding, removing and changing dath_uk each still produce an update under "dath_uk", and that having both sides null produces none.